Some comments in the element converter name list members that the code does not use. The section converter's doc summary and inline comment talk about a SectionItems list, but the code converts value.BPMNLabel. Another converter's comment talks about TableRows, but it converts value.Bounds. Someone reading these comments gets the wrong idea of which entries are produced. The comments should name the members the code actually converts.

In the ReportSection converter, the summary says the section adds "the SectionItems list". The inline comment says SectionItems follows the ToElementList rule. Yet the call beside that comment is ToElementList(value.BPMNLabel), added under the key from StringTable.GetName(521734846). In the next converter the comment says "TableRows follows the ToElementList rule", but the call is ToElementList(value.Bounds). The code itself is consistent, so the fix is to rename the member in the prose: BPMNLabel in both section comments and Bounds in the other one.

I keep each comment's point about the ToElementList rule (null, an empty list or the converted items) because it still describes the call. I am not touching the key ids or any behaviour, since nothing runtime is wrong. The "table whose rows list is absent" wording remains, and so does the "four binding attributes" count. Both probably deserve a check against the actual entries in a separate pass. Other converters in the file may carry the same kind of stale member names and are worth a look. No test is needed, because output does not change; a build is enough to confirm this is comment-only.